The π value 3.141592654 is typed out as a literal in many formula classes, including this triangle-area formula, its validity check, and the circle, cone, ellipse and cylinder calculations. Every formula should draw π from one shared definition, so that the value cannot drift between formulas and can be changed in one place.

In this formula, IsLocalValid1 compares |Alpha| + |Gamma| against the literal 3.141592654m. Calculate uses the same literal to derive Beta as π minus the two angles, then computes a² / (2·(cot ɣ + cot β)). The same literal appears in the sibling triangle check and in many other formulas: circle area, cone and tub volumes, ellipse area, cylinder mantle pieces. Defining it as a local const in each class would still leave copies. So I am pointing every use at one shared decimal on FormulaVariable. The name A2063PI is unclear, but it is where the constant lives. The shared constant must keep exactly 3.141592654m so that results stay the same. The validity bound and the Beta subtraction must use the same value, or a sum just under one π could still give a Beta that is zero or negative.

Nearby literals such as 1.570796327m and 4.712388981m, which are π/2 and 3π/2, and 0.429203673 stay as they are for now. Those probably need a look later. A test should pin this triangle's example: a = 2 and ɣ = β = π/4 gives 1. It should also pin circle area with r = 2 giving 12.566370616, and a sum of angles just under π still passing IsLocalValid1.